After opening the add, edit or preview dialog from a page and closing it with its own button, the page behind it stays disabled under Mono and no longer accepts input. Closing these dialogs should leave the page fully usable, as it is on Windows.

Several dialog forms close themselves in their button handlers (button1_Click, savecancle_Click) by calling Dispose and then Close. A modal dialog shown with ShowDialog has to close normally so the modal loop can end and re-enable the window underneath. Disposing it first tears down the handle while the loop is still running. On Mono that probably leaves the owner page's window disabled at the window-system level, even though the managed Enabled flag may look fine. The fix is to drop the Dispose call and keep only Close, letting the caller or the modal machinery handle cleanup.

The test should open each dialog from the page with btnAdd, btnEdit and btnPreview, close it with its button1, and then check that the native window still accepts input, through XplatUI.IsEnabled on the page's handle. It also needs a helper that clicks the dialog's button from a timer while ShowDialog blocks, and one that clicks the setmbbox PictureBox to reach the preview page.